The image conversion helpers in the Picturez namespace are hard to read and maintain. The public ConvertTo overloads expose a boolean parameter called `correctForge`, which tells callers nothing about what it does: it actually crops the source image to the target aspect ratio before resizing. Inside the core routine, the working bitmap is called `la2`, locals use inconsistent capitalisation, and there is a redundant cast. Please clean this up so that parameter and variable names describe their purpose. Callers must see no change in behaviour. Code that passes arguments by position must keep compiling.

The ConvertTo overloads all forward to a private `Core` method. `Core` loads the original bitmap and keeps its property items. When the boolean now called `correctForge` is set, it computes a centered crop rectangle so that the source matches the requested width/height ratio. It then clones that area and resizes it with `CloneBitmap`. For non-colour images, it goes through an ARGB intermediate and `ARGBTo8Bit`. Finally it copies the property items back, saves the result (JPEG through `JpegEncoder.SaveJpeg`), and deletes the original if asked.

Nothing here is broken at runtime. The problem is readability. `correctForge` is an unclear name for what is plainly a crop-to-aspect-ratio switch. It sits in public signatures, so IntelliSense shows it to every caller. `la2` says nothing about the bitmap it holds. `OldHeight` and `OldWidth` use PascalCase for locals, and in `CalcBiggerSideLength` the bitmap is named `prop`. That collides conceptually with the `prop` loop variable over `PropertyItem` in `Core`. I'll rename the flag to `cropToRatio` in both public ConvertTo overloads that take it and in `Core`. The working bitmap becomes `converted`, the locals become `oldHeight` and `oldWidth`, and the bitmap in `CalcBiggerSideLength` becomes `image`.

I could also turn the boolean into an enum or split the overloads so the crop behaviour has its own method. That would fix call-site readability better, but it changes the public API shape and forces every caller to change. A parameter rename keeps the signatures binary- and source-compatible for positional callers. The only callers it could break are ones using the named argument `correctForge:`. I still need to search the project for that, and any I find must be updated.

Two small tidy-ups belong here. `(float)width / (float)height` can drop the second cast, because dividing a float by an int already promotes to float, so the ratio stays the same. `(Bitmap)la2` in the JPEG branch is a no-op cast, since the variable is already a `Bitmap`. I'll leave the crop logic itself alone. That includes the `else if` with the `<=` comparison, which is redundant next to the preceding `>`. Restructuring it is outside a pure rename, and I want behaviour to stay the same. The 8-bit path also keeps its order: it still disposes the cropped bitmap, the ARGB copy and the resized copy in the same `using` chain, and reassigns the working variable.

For edge cases, the renames must reach every use of the old names. That means the `IsColorImage` check, both `using (Bitmap cropped = ...)` blocks, the `SetPropertyItem` loop with its Mono `NotSupportedException` catch, both save branches, and the final `Dispose`. A missed `la2` would fail to compile, so the compiler catches most of these. The public parameter rename is the one place where a missed external reference shows up only at the caller.

For testing, I'd pin down that output is unchanged. Converting a fixed wide image to a square target with the crop flag set should give the requested dimensions from a centered crop. The same call with the flag off should stretch the image instead. A grayscale or indexed input should still come out through the 8-bit path. A test that passes the argument by the new name `cropToRatio:` would lock in the public name.